The two-part mask/value input does not restore what it saves. Its value is written as "{mask,value{mask,value", but it is read back in a different form and keeps only part of the parsed result. The AM-or-index decision also only recognises a bare "AM" or "[AM]", and entries are picked by prefix text that is not what the combos actually write. So a stored setting comes back wrong or empty. The control should write both parts in the "mask=>target" form the data layer already validates, and reading that string back should restore the same selection in each part.

The getter builds "{" + Part1_Mask + "," + value + "{" + Part2_Mask + "," + value, taking each value from the index or AM combo depending on PartN_isIndex. The setter does not read that string back. It passes it to dataElement.type_H_extract and uses only part2[0] and part2[1]. _helper_setvalue strips square brackets and treats the target as AM only if what remains is exactly "AM". Otherwise it treats it as an index and searches the combo items for text followed by a colon. The AM branch matches any item starting with the stripped text. None of this matches what the combos emit, and the data layer's rx_h_type expects "MASK=>TARGET". So the stored form is not even the documented H form.

I want the getter to write "mask=>value&mask=>value", which fits rx_h_type per part. I want the setter to split on '&', take the text after the first "=>" in each of at most two pieces, and hand it to _helper_setvalue. I could repair the prefix matching here instead, but the index combo's own Value_string setter already knows its stored form. It drops the "[W]" and matches with a trailing space, so "1" does not pick "12 ...". Duplicating that matching here would drift again. So the helper just decides the kind from a leading "[W]", which is what the index combo writes, and assigns the target to that combo's Value_string. Anything else goes to the AM combo. Whether the AM combo's setter accepts its own output still needs a look.

The masks are fixed, so the setter ignores the text before "=>". A piece with no "=>" is skipped, and fewer than two pieces just leaves the missing part alone rather than throwing, as indexing part2[1] could before. A value that itself contains '&' would split wrongly. I should check that neither combo can emit one. I also need to check whether _helper_setvalue's position switch updates the radio state, so that the getter picks the same combo afterwards.

A test should round-trip get, then set, then get for each mix of AM and index in the two parts. It should cover input with only one pair and a pair without "=>", and check that the written string passes the H validation per part.